The SMS business screen uses a helper named `UpdateMobileBusinessInfo` to request the user's SMS business list. The name and its doc comment say "mobile business" even though the method fetches SMS business data. That misleads readers and invites confusion with mobile-business code. The method's name and comment should describe what it actually does.

In this view, the private `UpdateMobileBusinessInfo` builds an `HTMSUserBusinessSPReq` with `SERVICE_REQUEST_COMMAND_ID.UserBusinessSP`. It is called in two places. One is on load, when `UserStatus.Instance.UserSmsBusinessInfo.Msisdn` differs from the current `Msisdn`. The other is in the right bar button handler. Both callers then run `RefreshSmsBusinessView`. Everything around it refers to SMS business, so the "Mobile" name is just wrong. I'll rename it to `UpdateSmsBusinessInfo` and make the summary say "SMS business info".

The method is private, so only these two call sites need updating, and the request and refresh behaviour stay exactly the same. I'm not adding a wrapper or keeping the old name around; for a private helper that would only add noise. Separately, in the user-info handling, the `(int)` cast in `(AcceptBusinessBrand)(int)userInfo.Brand` is redundant and can be dropped, probably because `userInfo.Brand` is already enum-typed. Since nothing functional changes, a test only needs to confirm the build succeeds and that load and refresh still issue the same request.